The build of ManejadorGrupoClase gives compiler warnings for things that are never used. These are the miReloj field, a local IA object that is constructed and then thrown away, and several catch blocks that bind an exception variable they never read. The warnings bury real ones and make the code harder to read. The goal is for this class to compile without them, with the game's behaviour unchanged.

ManejadorGrupoClase declares a private MiTimer miReloj that nothing in this file assigns or reads. In the branch that sets up timerMoverIA, it builds an IA with new IA(this) into a local named ia and never uses it. The movement timer itself is driven by timerDelegateMoverIA. Four catch blocks in the attack, pursuit, defence and cleanup paths are written as catch (Exception e), and each body only resets state such as atacar, enemigo and grupo.Moviendose, or disposes timerMortalidad and timerAtacar. The e is never touched. I'll delete the field and the local, and turn each handler into catch (Exception) with its body left exactly as it is.

The one risk is the IA constructor. If it subscribes to something or starts work as a side effect, dropping the call would change behaviour, so I need to check IA before removing it. I also need to confirm nothing else in the project references miReloj. I'm not narrowing the catch types or putting logging into the empty handlers, because that would change runtime behaviour and this is cleanup only. The check is a clean rebuild with no unused-variable warnings for this class, plus a quick play-through of group attack and movement to confirm the AI still moves groups on its timer.